The project fails to compile because `ICoreCollectionSplitterBranchFactory` is declared twice: once here and once alongside `CoreCollectionSplitterBranchFactory`. Only one declaration should be compiled, so the build succeeds without changing the interface's shape or its callers.

This file declares `ICoreCollectionSplitterBranchFactory` with a single `CreateBranch` member. It takes the owner `CoreCollectionSplitterBase`, a key-selector `LambdaExpression`, an expected key, a priority and a key equality comparer, and it returns an `ICoreOwnerToken<ICoreCollectionSplitterBranch>`. The same interface is also declared with the factory's implementation, so the compiler sees a duplicate type in `quatelor.Framework.Models`. I want to keep the copy next to the implementation as the one that is built. I'll exclude this one behind a preprocessor symbol that nothing defines, and add a short comment pointing to where the live declaration is. Deleting it outright would also work, but this way the file's other interfaces, such as `ICoreCollectionSplitterBranchFactoryProvider`, stay untouched and the change is easy to revert.

Before I do this, I need to check that the other declaration has the same signature and accessibility. If it doesn't, callers may break. The test here is simply that the project compiles. Code that calls `CreateBranch` through the interface should keep resolving to the single remaining type.